The finance cash file edit form does not work correctly. Its main binding source points at a misspelled table name, so the form does not bind to the cash file data. Saving a copy as a new register can fail on the attached employee rows. The tax year of the loaded record is also not kept. The form should bind properly, save copies reliably, and keep the tax year.

In SetupBindingSources the financeCashFileBindingSource gets the DataMember "FianceCashFile". That is a typo for the FinanceCashFile table in FinanceCashFileDataSet, so the binding source cannot resolve the table and the header controls do not bind. I only need to correct the string. The employee binding source binds through a relation name of its own, and I'll leave that as it is. When the form loads, it copies Id from FinanceCashFileRow into mId but never copies TaxYearId. I'll also set mTaxYearId from the row so that later code has it. Whether that later code uses the field the way I expect still needs a look.

In the save-as-new path the row is marked with SetAdded, and then the loop calls SetAdded on each FinanceCashFileEmployee row. The comment there says those rows must be Unchanged for that to work, but modified or newly added rows would throw. Calling AcceptChanges on the employee table just before the loop makes every row Unchanged. This is simpler than checking RowState row by row. A test should load a record, edit or add an employee, save as new, and check that no exception occurs and the employees are inserted under the new register.